The corps PVP spawn trigger decides whether it is spawning the local user's own squad by checking for the enum value CORPS_PVP_PLAYER. That name is ambiguous in a mode where both sides are players: it doesn't say whether it means the local user or the opponent. This makes the trigger and its scene setup easy to misread and misconfigure. The value should be renamed so it clearly means "the local user's own side". Behaviour must not change: same default, and self-only handling still covers waiting for the formation to load, using the self login ID, starting auto-skill play, and spawning the game camera.

Right now CorpsPVPSpawnTrigger defaults m_CorpsType to eCorpsPVPType.CORPS_PVP_PLAYER and compares against that value in several places. Each of these branches is about the local user. One waits until the main swap character for UserManager.SELF_LOGIN_ID reports IS_LOAD_FORMATION before spawning. Two set strNickName to SELF_LOGIN_ID and turn bCharacterBehaviorState on. One calls SetPlay(true) on AutoSkillManager's CURRENT_PLAYER. SpawnGameCamera returns early unless the type matches. So "player" here always means "self", and the name hides that in a versus mode where the enemy is also a player.

I'm doing a straight rename of the enum member to CORPS_PVP_SELF rather than adding a second value or an alias. An alias would leave two spellings for one meaning and bring the confusion back. The enum is declared elsewhere, so the declaration and every other reference across the project have to change together, or the build breaks. Inside this file, the field initializer and all five comparisons move to the new name, and none of the logic around them changes.

The main risk is serialization. m_CorpsType is a [SerializeField] enum, and Unity stores enums by their integer value. If the renamed member keeps its position and underlying value, existing scenes and prefabs still resolve to "self". If anything reorders the enum, placed triggers would silently flip sides. I need to confirm the numeric value stays the same. I also want to search for string-based uses, such as ToString or Enum.Parse on this type, or any table or config that stores the name, because those would break quietly at runtime instead of at compile time.

For verification, the thing to check is that a trigger serialized before the rename still loads as the self type. It should still wait for the self formation, tag characters with the self login ID with behaviour enabled, start auto-skill play, and spawn the camera. A trigger set to the other type should still skip all of those.